The handle wrapper types (Handle, HandleContext, LockSync, HandleGeomBuilder) sit in a namespace called just `h`. A one-letter namespace tells a reader nothing. It is easy to confuse with local variables, and it is awkward to search for. I would like these types to live under a descriptive namespace name instead, with every file that uses them updated, so the codebase reads clearly and still builds and behaves exactly as before.

The wrapper code declares the handle types inside `namespace h`, next to `namespace Wrappers`. Consumers either import it with `using h;` or qualify names as `h.HandleContext`, `h.LockSync`, `h.Handle` and `h.HandleGeomBuilder`. In ValueSet that covers the `GetLockedContext` virtual and its override in ValueSetLocked, the `CreateContext(valuesLock, context)` signature, the local context built in the locked-copy path, and the `_context` field. The name `h` carries no meaning, and grepping for it is hopeless. I'll rename the namespace to `Handles`. It is plural and describes what it holds, and it matches the style of the neighbouring `Wrappers`.

I could rely on the `using` directive and drop the qualifiers. But the code already qualifies these types deliberately, probably to keep them visually distinct from Callaren types. So I'll keep the qualified form and just swap the prefix. That keeps the change purely mechanical. The one declaration site changes, and then every consumer: the using directives in this file and several others, and the qualified names in Tile, Geom/GeomBuilder, Sequence and the table/expression/command/database classes. Before calling it done I'd still search for any leftover `h.` qualifier or `using h;`, and for references in other assemblies or in reflection strings.

One edge case to watch is a collision: an existing type or member named `Handles` that is in scope where `Handles.X` is written would break the qualified lookups. Every method signature and field type stays the same apart from the namespace, so behaviour can change only where a type is looked up by its full name. A successful build is the main check. The existing tests that exercise ValueSet locking, Tile/Geom unpacking and Sequence contexts should pass unchanged.